The discount badge on shop bundles shows the wrong number. It gives the extra value over the price rather than the saving, so it disagrees with the special bundle overlay and overstates the deal. The shop badge should show the same discount the overlay does.

Today UIUtils.GetDiscountString takes the percentage from GetDiscountPct and prints it as it is, followed by "%". That number is the surplus of the bundle's worth over its price. So a bundle worth twice its price reads "100%". The special bundle overlay instead expresses the surplus as a share of the worth, so the same bundle reads "50%". I keep GetDiscountPct as it is, since other callers may rely on the raw surplus. I convert only in the string helper, as pct·100/(100+pct), rounded with Mathf.RoundToInt. When pct is zero or negative the result is still an empty string. Large surpluses now approach 100% and, after rounding, can reach it.

The doc comment also needs rewording so it explains what the number means. In EconomyTests, next to the existing Title check, I'll assert that the starter bundle's Discount label in the IAP screen reads exactly "40% DISCOUNT". That pins both the conversion and the rounding on a real bundle.